The three sequence proxy methods in SubscriptionConsumer (subscribe, resubscribe and release subscription) are not recognized as having an implementation. As a result the sequence machinery probably treats them as missing or unresolved. These proxies need to be flagged so they are discovered and used at runtime.

Right now the proxy methods Sequence_BaseSubscriptionContainerSubscribeData_Proxy, Sequence_BaseSubscriptionContainerResubscribeData_Proxy and Sequence_BaseSubscriptionContainerReleaseSubscription_Proxy carry only SynchronousExecutionAllowed. Each one takes a SequenceContext, unpacks the object array into typed parameters and sets ExecutionState to Finished. Whatever scans for sequence implementations probably looks for a marker attribute, and these three lack it. So they are likely skipped even though the code exists. I mark each of them with a SequenceImplementationFound attribute alongside the existing one, rather than registering them by name somewhere else. That keeps the marker next to the method, in the same style as SynchronousExecutionAllowed.

The attribute type itself and the code that reads it change in other files. Those still need a look to confirm that reflection picks up private instance methods. A test should check that all three proxies are reported as found and still run synchronously, ending with the context in the Finished state.